The stock inventory balancing tests never check the accounting voucher that a shortage record produces. We want test coverage for this. It should show that writing the voucher debits the stock account and credits the differences account. It should also show that writing it again after the price changes keeps the same voucher, renumbers nothing and leaves no stale rows. Without this, regressions in posted amounts could go unnoticed.

The existing test already inserts an over record and a short record, deletes the over one, and reads back the short one with amount 4, price 80 and creator "boss". What it never exercises is StockInventoryBalancingDAL.UpdateSanadRecord, which turns that record into a voucher. That is where the money lands in the ledger, and repeated edits are the risky part. If rewriting created a new voucher or appended rows instead of replacing them, totals would double or drift. I'm extending the same test rather than writing a new one because the fixture already has the accounts gDebit and gCredit and a persisted short record.

I need an approver row in TUA_User so SanadOkName resolves, and a FreshYear() so the voucher number is predictable as "1". I set a register date, call UpdateSanadRecord, and capture GSanadID. Then I change the price to 90 and call it again. The test should assert that GSanadID is unchanged, that Select reports SanadNo "1" and approver "approver", and that tblSanadrad holds exactly one 90 debit and one 90 credit for those two accounts. I aggregate the rows ordered by Credit, expecting "90.00/0.00|0.00/90.00", so leftover 80-rows from the first write would break the match.